The AASHTO interaction-theta equation class, along with its sibling equation classes in MelnoVex.Document.Checks, has to build against the renamed shared identifiers. It must keep rendering the same metric theta value in reports, so that the document checks compile again.

Right now InteractionThetaEquationAASHTO takes a fully qualified Document.DocumentSettings parameter. It builds a single DocumentExpressValue for EnumVariable.Theta from interactionResultVM.Theta and passes UnitSystem.Metric. The unit system member is now spelled METRIC, so Metric no longer resolves. The class is already inside MelnoVex.Document.Checks, which means the Document. prefix on DocumentSettings is noise, and it is probably worth dropping as part of the same cleanup.

I'm only updating references here. The constructor still forwards documentSettings and variables to the base, and it still adds exactly one equation, so the rendered output should not change. The same renames touch InteractionVariablesEquationAASHTO, InteractionUtEquationAASHTO (where UNM becomes U_NM), InteractionShearReinforcementEquation (Sigmas becomes SigmaS) and the RadiusOfGyrationAASHTO classes. I still need to check the rest of the project for any leftover uses of the old names. A test should confirm that the theta report output is identical, in metric units, before and after.